Parameterized queries fail on insert, delete and default/select operations. The data-access helper clears the command's parameters but never attaches the ones the caller supplied, so any statement that uses placeholders errors out or runs without its values. After a commit or rollback, a finished transaction also stays attached to the helper. If its connection has already gone away, committing or rolling back can throw. These paths should honor supplied parameters and close transactions cleanly.

In the query method, each operation branch resets the command's parameter collection with Parameters.Clear(). On the insert path and the default fill path that is adapter.SelectCommand, and on the delete path it is a freshly built DeleteCommand. None of these branches then adds the caller's sqlp list, even when _parametros says parameters were supplied. Any query with placeholders such as @nombre therefore reaches SQL Server with no values. The insert and delete paths fail in ExecuteNonQuery, and selects fail in Fill. The update branch I leave as it is here. After clearing, each of the three branches should add sqlp.ToArray() when _parametros is true. The clear needs to stay so that parameters left over from an earlier call on a reused SelectCommand are not duplicated.

The commit and rollback helpers read transaccion.Connection.State directly. Once a transaction has completed or been zombied, its Connection is null, so that read throws. They also keep the reference around, so a later call could act on a dead transaction. I'll check for a null Connection before touching State, and I'll set transaccion to null afterwards whether or not the commit or rollback ran. sqlConn.Close() still runs at the end in both.

A test should run a parameterized insert, then a select with parameters, and confirm the values round-trip. It should also call commit twice, and rollback after commit, and expect no exception. Callers that already pass parameters on these paths probably worked around the gap somehow, so their call sites still need a look.